This utility class has three bugs. When a folder tree is built from paths, newly created intermediate folders are never attached to their parent, so nested paths disappear from the tree. Looking up an App Paths entry asks for write access to HKLM even though it only reads, so it fails for non-admin users. Relative-path trimming treats a sibling such as "C:\foo2\x" as being under "C:\foo". All three should behave correctly.

In the folder-building loop, when no child of the current `folder` matches `pathElement`, the code creates a new `Folder` and moves into it, but never adds it to `folder._subfolders`. That orphans the whole branch, and the next path with the same prefix makes a duplicate. Adding it to the parent's `_subfolders` right after creating it fixes both. In `GetApplicationPath`, `OpenSubKey` is called with `true`. Without elevation that throws, and the catch swallows it and returns null. Passing `false` is all a `GetValue` needs. The doc comment then has to say the key is opened read-only.

The relative-path helper uses a bare case-insensitive `StartsWith`, so "C:\foo" matches "C:\foobar\file". I keep `StartsWith` but also require a directory boundary. That means the lengths are equal, or `rootpath` already ends in a separator (for example a drive root "C:\"), or the character in `filepath` at `rootpath.Length` is a separator. Tests should cover: a sibling with a shared prefix is left untrimmed; a root with and without a trailing separator; a file equal to the root; nested paths producing one shared intermediate folder; and the app-path lookup still returning a value without admin rights.